The ContractNoticeViewControllerGenerated partial class does not compile. Its generated parts disagree on the base class: one names the Community tendering BusinessLineControllerBase, others the BLTemplate one, written in different ways. Several parts also each declare the same view-element fields, such as _tblFinancialSettingsTable. The parts need to agree on one base class, and each protected field must be declared only once across the whole partial class. The contract notice view controller and anything built on it are blocked until the class builds. Once fixed, its view elements should build just as they do today.

The controller is one partial class split over several generated files, and each part has its own header and field declarations. In this part the class derives from the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase with ContractNoticeViewModel. Another part names AlneDex.Mvc.Community.Tendering.Controllers.BusinessLineControllerBase, and two more use the bare BusinessLineControllerBase with an unqualified model. C# requires every part of a partial class that names a base class to name the same one. Beyond that, _tblFinancialSettingsTable is declared in this part and in at least three others, which is a duplicate-member error on its own. Other table, row and cell fields are also spread around, for example _trAdvancePayOtherRow, _tdRepaymentPlanLabelCell and _lblRepaymentPlanLabel here.

I want every part to say the same thing: the bare BusinessLineControllerBase with the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. The namespace is AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, so the parent namespace's BusinessLineControllerBase should be the one found. I considered repeating the full BLTemplate qualification everywhere. It would be unambiguous, but it goes against how most parts are already written. The catch is that some parts put using directives inside the namespace, and those include AlneDex.Mvc.Community.Tendering.Controllers. I need to check that the bare name does not end up resolving to the Community type, or become ambiguous, in those parts. For the same reason I am cutting unused usings in the sibling parts, which leaves fewer namespaces that could interfere with lookup.

For the fields, I am removing the redundant declarations from this part. The only one I keep is _spnAdvancePayOtherDescriptionField, which nothing else here competes for. I do the same in the sibling parts, so the ones that declare _tblFinancialSettingsTable, the compliance, warranties and compliance-service rows, cells, labels and spans all lose theirs. The removed fields are still assigned by the initializer methods, so each one still has to be declared exactly once somewhere in the class. I need to confirm that every removed name survives in some part and that none vanishes entirely. Otherwise I am only swapping duplicate errors for undefined-name errors.

The main check is that the whole project builds with no duplicate-member or inconsistent-base-class errors. After that, a test that loads the ContractNoticeView should confirm that the financial settings table, the advance-pay and repayment-plan rows, and the compliance rows still initialize once and render as before.